Tests that share one process leak state through the game's static fields. One test sets things like game mode, user id or UI flags, and the next test starts with those leftovers. That makes results depend on test order, and suites have to reset statics by hand. Every test should begin as a fresh start of the game, with its plain static values back at their startup state.

Right now the GameTest constructor only calls Host.Reset with the server URL and data path. Nothing puts the game's own static fields back. The new driving, lobby and menu suites set GameManager.gameMode, ConfigFile.UserId, NetworkLobby flags, InboxUIHandler.isVisible and similar fields. Some suites already clear a few of these in their own constructors or in Dispose, and any field they miss stays set for whatever test runs next. Resetting each field by hand in each suite doesn't scale. Instead, the first time a test runs I'll use reflection over the assembly that holds GameSession and snapshot every writable static field, then write those values back at the start of each test.

The snapshot has to be taken before Host.Reset and before any test body runs, so it records startup values. I'll restrict it to primitives, enums, strings, UnityEngine.Object references and delegates. Those are values, or references whose identity I can put back. Collections are mutable, so restoring the reference would leave their contents dirty, and those stay with the suites that clear them (for example gui_stack). I'll skip constants, readonly fields, open generic types and compiler-generated types. A type initializer that throws is swallowed. A test should check that a value one test changes, such as GameManager.gameMode, comes back in the next test.